The public death-state flag on our battle characters is misspelled as isDieing. It appears in the character classes, in their reset code, in comments, and in the flow tests. Rename it to isDying everywhere so the name reads correctly and is easy to search for. The death handling and test expectations should not change at all.

Right now isDieing is a public bool. It is cleared when a character resets, and RefreshHPBar uses it to run the death handling only once per show, even though that method is called every update. When HP drops to 0 or below and the flag is false, the method disables the BehaviorTree, crossfades to "die", sets the flag, and calls ProcedureLoadBattle.RemoveCharacter. The damage-to-dead path also sets it after clamping HP with Math.Min(HP, 0). A sibling character class has the same field and the same guard, with "Dead" on an Animator. It should be renamed together with this one so the two stay consistent.

This is a pure rename with no change in behaviour. I keep the field public and keep the same semantics, and I touch only the identifier and the comments that mention it. A property alias for the old name isn't worth it, because the only outside readers I know of are the FlowTests. Those assert the flag after lethal damage and after HP is set to 0 and the scene runs, so they switch to isDying. Serialized data, prefabs, and any other scripts that reference the old name still need a check. The existing tests are enough to confirm the flag is set once death triggers.